The menu test that clicks the website, update and return entries and checks which addresses the stubbed browser logged is timing-fragile. It tracks progress in a running list and special-cases the login entry inside its wait loop, so a slow browser can make it read the log at the wrong moment. It should wait reliably for each browser launch and then check the log as it actually ends up.

Right now the test loops over all four entries, login included. After each click it polls the log in 50 ms steps, up to 100 times, while the line count equals the size of a list called opened and the entry isn't lb_login. Then it reassigns opened from the file, and the final assert compares against opened. The login exclusion is tangled into the loop condition, and the count it waits on is whatever the last read happened to return, not a baseline taken just before this click. If a line turns up late, or the read right after the login click sees an odd state, the baseline is wrong and the wait either ends early or times out.

I'll click lb_login once on its own before the loop, because it opens no browser and needs no wait. Then, for each of the other three entries, I record the log's line count right before the click and poll until the count goes past that number. The browser runs independently, so its line has to be there before the next click. The assertion should read the log file itself at the end: exactly the three URLs in order, and nothing from the login click.